The parameter wire format is spread across the app as bare string literals: the "---" delimiter used to build and split crypted parameter strings, the parameter keys, the portal query name, and the "MTLENGTH"/"MTCHARSET" storage keys. A change to any of them means hunting through several files, and one missed spot breaks the round trip. Each of these values should be defined once and shared.

In the parameter utility, the string builder puts "---" before the first key/value pair and before each later pair, after a random numeric prefix. The decrypt side cuts off three characters and calls Regex.Split on "---". These three occurrences have to agree, and so does whatever the server expects. The same kind of duplication shows up elsewhere: the logic class hard-codes "mdid", "logon", "password", "appToken" and "?mtParams=". The token configuration reads "MTLENGTH" and "MTCHARSET", and those are the same keys the config switch writes. I'm moving all of these into a shared URLParameter class in MobileToken.Application.Constants. Here I replace the three delimiter literals with URLParameter.ParameterDelimiter and add the using.

The delimiter's value must stay "---". It is passed to Regex.Split as a pattern, so any future value needs to be regex-safe. The Substring(3) offset is a separate hard-coded number and stays as it is. The "=" and the equal-sign placeholder stay literal too. For the portal URL, TokenParameterName has to include "mtParams=" so that the query string comes out unchanged. The switch cases need real const fields, not static readonly ones. A test should encrypt a dictionary and decrypt it back to the same entries. It should also check that the generated portal URL and the storage keys are identical to what they were before.